The player's "show" command only matches an object whose name is the single word after "show". Objects with spaces in their names, such as "Main Camera", cannot be inspected. "show" should accept the whole rest of the line as the object's name, so any object can be dumped from a script.

Today "show" filters Engine.All(true) by comparing each object's name to w[1]. That is probably the second token after the line is split on whitespace, the same way the other commands read their arguments. For most commands that is fine, because their arguments are numbers or single tokens. Object names in the scene can contain spaces, though: Map.Camera looks up "Main Camera". So "show Main Camera" compares against "Main" and finds nothing, and "show" returns silently.

The fix is to take everything after the command word. The command word plus a separator is five characters, so I take line.Substring(5) and trim it. That relies on the line starting with exactly "show" and one separator. Extra spaces before the name are absorbed by Trim, but leading whitespace on the line is not. Joining w from index 1 would collapse doubled inner spaces, which the substring keeps intact. A test should run "show Main Camera" and check that the camera's dump appears in the output. A single-word name should still match as before.